Every SqlDataAdapter command in the data-access layer (booking, booking containers, booking search, booking carriers, CA detail, client carriers, and likewise in the address, machine, merchandise, material composition and vehicle brand classes) is wired up by first assigning a brand-new SqlConnection and then immediately overwriting it with the shared Connect connection. The throwaway connection does nothing but add noise, allocate an object that is never used, and suggest to readers that a separate connection is intended. Clean this up so each command simply uses the shared connection, with no change in behaviour.

Right now each adapter setup block follows the same pattern: create the SqlCommand, set its Connection to a freshly constructed SqlConnection, and on the very next line set Connection again to this.Connect (or Connect in the other classes). The first assignment is dead. The SqlConnection built there has no connection string and is never opened. Once the property is reassigned, nothing references it any more. The result is the same on every command, Select, Insert, Update and Delete alike, across DtABooking, DtABookingConteneur, DtABookingRech, DtABookingTransporteur, DtACADetail and DtAClientTransporteur in this file.

The cause is a copy-paste habit, not a design choice. The redundant line is misleading, though. The vehicle-brand class even has a comment explaining that the new connection "is replaced straight away", which shows readers have had to stop and reason it out. Removing the dead assignment makes the intent plain: every command runs on the shared Connect connection. That matters because the adapters probably depend on that one connection being opened and closed around Fill and Update calls elsewhere.

I could instead pass the connection through the SqlCommand constructor, or build commands with a small helper. That would be a broader refactor and would touch every block's shape. Deleting the one redundant line per command keeps the change mechanical and easy to review, and it leaves CommandType, CommandText and parameter setup exactly as they are. I prefer the minimal edit here. For the vehicle-brand comment, I will rewrite it to say plainly that all four commands share Connect rather than describe the removed line.

Edge cases are few. The abandoned SqlConnection objects were never opened, so dropping them changes no pooling or connection behaviour. They may have sat around until garbage collection, and that cost goes away. Where a Connection assignment to Connect stays, behaviour is identical, because the final value of the property is unchanged. I need to be careful not to remove the wrong line in any block. The line that sets Connection to this.Connect or Connect must stay in every case, or the command would run with no connection and fail at Fill or Update time. I also need to make sure this.Connect and Connect are already initialised before these setup methods run. That was already required, but it is worth a glance.

The same pattern appears in other data-access classes: address, machine, merchandise, material composition, vehicle brand, and probably more files in the project. I will sweep the whole project for "Connection = new SqlConnection()" so the cleanup is consistent, and check that no site actually relied on a separate connection. In every block I have looked at, the next line overwrites it, but any occurrence where it is not immediately overwritten needs individual review rather than blind deletion.

For testing, the useful check is that each adapter's Select, Insert, Update and Delete commands all reference the same Connect instance after setup, and that a round trip of Fill plus an insert, update and delete through, say, the booking adapter still succeeds against a test database. A project-wide search confirming no remaining throwaway SqlConnection constructions pins the cleanup down.